Most buttons in the calibration and ride-height wizard do nothing when pressed. This covers the three calibrate buttons, the compressor button, the general raise and lower buttons, the up and down buttons for each of the four corners, and the right-front corner picker. Pressing or holding them opens no valves, stores no calibration and does not advance the wizard, so a technician cannot finish a procedure. Each button should run its existing behaviour again. Raise and lower should act while held and stop on release. The calibrate and compressor steps should move the wizard on as their descriptions say.

The procedures behind these buttons look complete. btnCalibrate_Click adds the "WAIT:  Storing calibrations..." text and hides the calibrate buttons. btnCompressor_Click sets DeactivateInlet, DeactivateExhaust and the per-corner deactivate flags. btnRaise_MouseDown and btnLower_MouseDown add the "CAUTION: Vehicle moving" note once, open valves for strCorner, and set ActivateExhaust or the inlet equivalent. The MouseUp pairs close them again. The sixteen corner handlers, such as btnLF_Up_MouseDown, set strCorner, call the shared raise or lower routine, and then clear strCorner. btnRF_Click records "RF" and hides the corner buttons. Each of these is a plain Private Sub with no Handles clause, so no control event reaches it unless something else subscribes it. The symptom shows that nothing does.

The simplest fix is to declare the connection on each method with a Handles clause naming the control and event. I prefer that over AddHandler calls in the constructor or Load. With a Handles clause, the link sits next to the code it triggers and cannot be skipped by an early exit or by calling order. Handles only compiles if the controls are declared WithEvents, which is usually true of designer fields. I still need to confirm that for btnCalibrate_HS_Only, btnCalibrate_Accel_Only, btnLF_Up and the other corner buttons.

btnCalibrate_Click should handle all three calibrate buttons: btnCalibrate, btnCalibrate_HS_Only and btnCalibrate_Accel_Only. Its description already speaks of "the calibrate buttons" being hidden. If the HS-only and accel-only variants need to behave differently, the body would have to look at sender. I need to check whether it does before I share one handler, because otherwise all three would store the same way. The raise and lower handlers get both MouseDown and MouseUp, not Click. A valve should stay open only while the button is held.

I have to rule out double wiring. If the designer file or any setup code already calls AddHandler for any of these events, adding Handles makes the handler run twice per press. That would be mostly harmless for the activate and deactivate flags, and the InStr check keeps the caution text from repeating. It would still double the calibration store, so I need to search for existing AddHandler calls first. The corner handlers call btnRaise_MouseDown and the others directly as methods. Those calls do not depend on event wiring and stay as they are. Pressing btnRaise itself will now act on whatever strCorner holds, which is all four corners when it is empty. That matches its description.

Handlers in the other partial class files are missing their wiring in the same way: the wizard Next, Yes, No and Back buttons, btnLF, btnLR, btnRR, btnUp and btnDown. I will give them the same treatment, or the wizard will still stall partway through. The label-update loop in the other part of the form may also need its own attention so its timer can run. I'll look at that separately.

A test should click or send mouse events to each of these buttons and check one effect per handler. btnCalibrate and both variants should add the "Storing calibrations" text to lblProcedure. btnRF should set strCorner to "RF" and hide btnRF. btnLF_Up should leave strCorner empty afterwards, with the matching activate flag set on MouseDown and the deactivate flag set on MouseUp. A single press should run each handler once. That last check would catch double wiring.